The group tests are unreliable and leave debug residue. The add-and-edit test appends diagnostic lines to a file under /tmp on every run. It fires form submits and the Enter key on the username search without waiting for the async handlers to finish, so later checks can run against a half-updated page. One member assertion also fails whenever the two generated names do not happen to sort in the order they were created. I want these tests clean and deterministic so a red run means a real regression. The group-search theory row should also search with "Team" rather than "team".

Right now `GroupsTests` drives the group dialog with bUnit's synchronous helpers: `page.Find("form").Submit()` and `page.Find("#UsernameSearch").KeyDown("Enter")`. The handlers behind them on `UpsertMyGroup` are async, since they look users up and save to the backend. The synchronous dispatch returns before that work is done, and the next step (removing a chip, ticking a checkbox, checking `ServerGroups()`) can race it. The `File.AppendAllText("/tmp/g-log.txt", ...)` calls are leftover debugging of that race. They dump `Form.Users`, the instance hash and `AllUsers` selection state around each step. They have to go, because the tests should not write to the filesystem.

The real fix is to await the dispatch. I'll switch to `SubmitAsync()` on the form and to `KeyDownAsync(new KeyboardEventArgs { Key = "Enter" })` on the search box. The second needs `Microsoft.AspNetCore.Components.Web` imported for `KeyboardEventArgs`. Awaiting the returned task means the handler has run to completion before I look at the markup or the backend store. The existing `WaitForAssertion` calls stay as a guard for re-renders that arrive after the handler returns. I considered wrapping everything in more `WaitForAssertion` calls, the way the transcribe tests do for timer-driven renders. But here the source of the async work is the event handler itself, so awaiting it is more direct and doesn't hide ordering problems. The chip removal and the checkbox `Change` stay synchronous, as they do now.

The member assertion has a separate, deterministic bug. It compares the literal `[m[0], m[1]]` against the backend member names passed through `.Order()`. The names come from the test's name generator, so there is no guarantee that `m[0]` sorts before `m[1]`. When it doesn't, the test fails even though the group is correct. Both sides must be ordered, so the expected value becomes `new[] { m[0], m[1] }.Order()`. The later single-member assertion for "Best friends" only has one element and needs no change.

The validation test has the same sync-dispatch pattern. It submits an empty form, then a duplicate "Old", then presses Enter on an unknown username. Each of those goes to the awaited form for the same reason. The checks for "The Group name field is required.", "A group named 'Old' already exists." and "Username 'nobody-here' not found." stay as they are, and so does `Assert.Single(ServerGroups())`.

The search theory's first row changes its group term from "team" to "Team", still expecting "Team A,Team B". I'm touching the single-term group filter in `MyGroupsBase` at the same time, and that branch's casing behaviour is exactly what this row exercises. I still need to check that the filter as it ends up really returns both teams for "Team". The other rows keep their inputs, and "team a; OTHER" and "m1;zzz" go through the multi-term list path. The `users`/`groups` lists there are now only built when the search really is a list.

What the tests should pin down afterwards: adding two users by Enter, removing one, and ticking another yields exactly those two members regardless of name order. Editing drops the unticked member and renames the group. Each validation message appears without anything reaching the server. None of this should depend on timing or leave files behind, and repeated runs should pass consistently.